The wind-data code in the Elements layer has many single-use temporaries: a variable assigned and then returned on the next line, or a variable holding a JSON item only to convert it. This makes simple request and parse paths harder to read. Tidy them up without changing behaviour.

In this file, the loop that builds the WindDataItem array pulls `jsonResponse[i]` into `item`, converts it into `wdItem`, and only then stores it. `AsyncCommand` awaits `SendRequestAsync` into `responseBody` and returns it right away. `PostProcess` puts the result of `PostExecute` into `windMatrix` and returns it. None of these locals is reused or checked, so each one can become a direct assignment or return. The sibling files have the same pattern: the user fetch, `ToWeatherFilter`, and the inline lambdas passed to `ExecuteVerboseAsync`. I'll clean those the same way so the style stays consistent.

I'm keeping `return await` rather than returning the task directly. Eliding the await could move where exceptions surface relative to `CommandHandler`, and this is meant to be a pure readability change. The HTTP method, endpoint, body, cookies, headers and timeout arguments all stay the same. The existing tests for wind-matrix parsing and the user fetch should still pass unchanged. That confirms there is no change in behaviour.